Several scripts carry explicit casts that add nothing, such as wrapping Instantiate calls for the break and smoke particle effects in a ParticleSystem cast. They clutter the code and trigger redundant-cast warnings. They should be dropped without changing any behaviour.

In this file, the break-effect path and the smoke-effect path both instantiate a ParticleSystem prefab at transform.position plus effectOffset, rotated -90 degrees on X. Each casts the result to ParticleSystem and then destroys the spawned gameObject after main.duration plus one second. The cast is probably redundant because breakEffect and smokeEffect look like ParticleSystem fields. If so, Unity's generic Instantiate overload already returns that type, and the cast is pure noise. I only drop the casts. I keep the position, rotation, null checks and Destroy timing exactly as they are.

I do not touch the other casts in the project unless the compiler confirms the type already matches. The MaterialModel downcast from GetItemData elsewhere still looks needed, so I leave it. The parallel cleanups in other files need the same check: the declared return or value type has to match, or removing the cast breaks the build. There is no behaviour to test. The proof is a clean compile with the warnings gone, and the effects should still spawn and despawn as before.